The stabilizers expose a misspelled property, `LefttInput`, on both the `Stabilizers` class and the `IStabilizers` interface. Callers must type the typo, and it reads badly beside `RightInput`. Rename it to `LeftInput` everywhere so the public API is consistent and readable.

Today `Stabilizers` stores the left stabilizer input in `LefttInput`. `SetLeftInput` sets it to the given input when `engine.IsWorking()` and to 0 otherwise, then copies it to `stabilizersControl.leftInput`. `IsMoving` reads it to decide whether the left side is still travelling: positive input with `LeftPositionRatio` below 1, or negative input with the ratio above 0. The name is only a spelling mistake. It is paired with `RightInput`, so renaming it to `LeftInput` is clearly right, and I see no reason to keep the old name as an alias.

Because `IStabilizers` declares the same property, the interface has to change together with the class, or the class will stop implementing it. Any consumers that read `LefttInput` through the interface, such as UI, telemetry or tests, probably exist and still need a search across the project, since they will fail to compile until updated. Behaviour does not change. A test only needs to confirm that `LeftInput` reads 0 when the engine is off and returns the set value when it is running.